The test host helper always writes the body length header as "Content-Length", so no test can check that the engine accepts header names in other letter cases. Clients may send lower-case headers, such as "content-length", and a POST to /scan should still work. Tests need a way to send that.

Today the static Send method builds the raw request text itself. It adds "Content-Length: " plus body.Length whenever the body is not empty, and that spelling is fixed. A test that wants the engine to parse a lower-case header name cannot get one from the helper. It would have to copy the whole TcpClient/SslStream request and response code.

The smallest fix is an optional lengthHeader parameter on Send, defaulting to "Content-Length" and used in place of the literal. The default keeps existing callers such as Get, and probably Post, sending the same bytes as before. Putting the header into the headers string instead would not work, because Send would then emit a second length header. The name still only goes out when the body is non-empty. The scan test should make one call that passes body and lengthHeader "content-length" by name and expects the "Feeding" reply. That pins down case-insensitive parsing of the header name.